The freeze-boost test at rank params/boosts skips the matching step on the timed level 12. It only waits there, so nothing checks what happens after two matches on a level that counts time instead of moves. The test should make the same two matches on level 12 as it does on the moves level 11. It should then confirm that the line clears and refills for the next round and that play continues without the level failing.

The test opens a level with a freeze boost saved at a given rank and clicks the boost slot. It screens before the click, 0.5 s after and 4 s later. It then makes two matches on the line, first the ends x0y0z0/x3y0z0 and then the middle x1y0z0/x2y0z0, and screens right after them and again 6 seconds later. Marker 12 is the exception: it replaces the matches with "wait 1.2". The comment says outright that there are none on the timed level. So level 12 checks only the timer: it holds while frozen and moves again later. Matching on a timed level, where no moves are counted, is never covered.

I'll remove the special case so every marker plays the same two matches, and update the comment to match. The existing level-12 timer checks stay as they are. They now run after real matches, which is a stronger test than waiting.

For the freeze case on level 12 I'll add an assertion that the matched screen holds 8 tiles, the next round's line. The later screen must not contain "LevelFailedAdditive(Clone)". Failure messages will include both screens. The main risk is that matching on a level without a step counter could wrongly trigger failure or stall the refill, and this assertion is aimed at that. Level 11 keeps its check that Steps reads "24". I should still confirm that the tile coordinates used for matching exist in level 12's layout.